The purchase-failure dialog's fade-in is driven by a coroutine that each caller starts on itself. If that caller is disabled or torn down, the fade can stop partway. The dialog should reliably fade itself in whenever any screen asks it to.

When a ticket purchase fails, TicketBuyScene fills ResidentDialogWindow with the error text and Code(buyResponseCode), passing OnClickPurchaseError as the callback. It then runs the dialog's FadeStart(IN, 0.2f) through its own StartCoroutine and spins while m_ErrorDialog is set. The fade therefore belongs to the scene and not to the resident dialog. The dialog is shared and outlives scenes, so that ownership is probably the wrong way round. VoicePartStartSelectTicketsBuyWinManager does exactly the same thing.

I want FadeStart to run the fade on the dialog itself, so callers just call it. A bare call to an IEnumerator would silently do nothing, so every caller has to change together. I'll check the whole project for other StartCoroutine(...FadeStart(...)) uses, not just these two. The wait loop on m_ErrorDialog stays as it is. A test should pin that the resident dialog appears, and that tapping ResidentDialogWindow.OnClickOk behaves correctly afterwards. The startup maintenance test is a good place for that check.